Administrators can only start the scheduler immediately from the Run Now button on the scheduler tab. They want the same action under the Actions menu ("Run Scheduler Now") so they can trigger pending scheduled work from anywhere in the interface, without first opening the scheduler tab.

The page wires several general menu events to handlers, such as OnCopySettingsFromRole, OnCopySettingsFromSLA and OnCopyUsersFromGroup. Most of these forward to FireEvent methods so the hosting page can react. The menu control also needs a new force-scheduler event, and that change lives in the menu control. It is probably the same file that renders the "Run Scheduler Now" entry. On this page I only need to subscribe to that event next to the others and handle it.

For the handler, I could forward through another FireEvent method as the copy handlers do. But running the scheduler needs nothing from the page. It only has to do what the scheduler tab's Run Now button does. So I call SchedulerEntryPoint().ExecuteSchedulerTask() directly, and I should check that the Run Now button really uses that same call. The handler does no error handling of its own, so an exception from the task behaves as it already does there. A test should confirm that choosing the menu item runs the scheduler task exactly once per click.